Code that needs localized text from `Resources2` does not use one consistent call. The exercise grid uses one method name, while the diary modules and main views use a different, unclear name for what looks like the same id-to-text lookup. Readers cannot tell whether these are the same operation. Anyone adding a menu or clipboard string has to guess which one to use. I want every caller to use a single, clearly named way to turn a numeric resource id into its string. Menus, separators, clipboard text and display text must stay exactly as they are today.

In `ExerciseGrid`, several strings come from `Resources2.GetString` with a numeric id:
- the suffix appended to each line's clipboard text, so several copied lines can be pasted one after another (475924689);
- the string passed to `line.BuildDisplayText` alongside the food categories (475924696);
- the text of the four separator items in the popup menu (475928203).

`DiaryModule`, `MainView` and `MainView2` do the same job through `Resources2.bft`, with some of the same ids, notably 475928203 for separators. Two names for one lookup is the real problem. `bft` says nothing about what it does. `GetString` reads like a keyed `ResourceManager` lookup, although the argument here is a numeric id.

I'm settling on one name, `ResolveString`, and moving every caller to it. I could have renamed `bft` to `GetString` and left the grid alone. I prefer a name that says an id is being turned into text, which probably also keeps it clear of any framework method called `GetString`. I could also have kept both old names as aliases. That would just let the two spellings drift apart again, so I'm not doing it. Whether `Resources2` already exposes `ResolveString`, and what becomes of `GetString` and `bft` afterwards, still needs a look in that class. The other files not yet converted need the same sweep.

The important constraint is that the new call returns exactly what both old calls returned for the same id. Several behaviours depend on that:
- The separator items are built from the text of 475928203. If that string changes, even in whitespace, they stop acting as separators and show up as real entries.
- The clipboard suffix is what lets consecutive lines paste as text, so a changed string would break multi-line paste.
- The merge layout in the views relies on `MergeOrder` values such as 90 and 99 attached to separators made from this same resource. Those views should look unchanged.

A test should check that `ResolveString` and the old lookups agree for 475924689, 475924696, 475928203 and the view ids like 475928223 and 475928243. It should also confirm that the grid's popup menu still shows four separators in the same places. Finally, copying two exercise lines should produce text where each line ends with the suffix, and that text should paste back into two lines.